Report forms in the Reports area all work with inherited panels that have cryptic names, GBx and Fv. Anyone reading or editing a derived form's layout code has to guess what these hold. They should carry descriptive names that say what they are: the options group box and the preview area. Every derived report form should refer to them by those names, so the layout code reads clearly and stays consistent across forms.

This derived report form sets layout on two inherited members, GBx and Fv. GBx sits at (0, 151) with size 868×629 and is the options group. Fv sits at (4, 159) with size 860×619 and is the preview surface. The form also brings Fv and GBx to the front through Controls.SetChildIndex, along with GrExlExport and GrpCustomize. The names tell a reader nothing. The base report form is probably where the members get renamed, to OptionsGroup and Preview. Once that happens, every derived designer file that touches them has to follow or it will not compile.

I'll rename each reference in place: the designer section comments, the Location and Size assignments, and the SetChildIndex calls. Values and call order stay exactly as they are, because SetChildIndex(…, 0) is order-dependent and decides which panel ends up in front. Other report forms need the same treatment. At least one of them also uses Tv, which becomes PrintView, so I'll still need to search the whole project for leftover references, including any non-designer code. A reasonable check is that the solution builds and each report form opens with the same panel positions, sizes and z-order as before.